In the dbaload form, the Default, Refresh, Reset and Script buttons do nothing when clicked. Their click routines exist, but nothing runs them. Users can't fill in default mappings, reload the table columns, reset the mapping grid or view the load script. Other forms show the same dead controls. Clicking each of these buttons should run its existing routine again.

The handlers comdef_Click, comrefresh_Click, comreset_Click and comscript_Click on dbaload are private subs with the standard sender/EventArgs signature. Nothing ties them to a control event, so clicks go nowhere. The sibling comload_Click just above probably works because it is already wired. The same gap exists across dbagui, dbasql and other forms, including chksortcol_CheckStateChanged, menapply_Click and tvopt_NodeClick, so this is a project-wide pattern and not a one-off. I could add AddHandler calls in Load or InitializeComponent, but a Handles clause on each sub is the idiomatic VB form. It keeps the binding next to the code and matches how the other forms are being fixed.

Each clause has to name a control declared WithEvents in the designer partial. I still need to check that Comdef, comrefresh, comreset and comscript are declared that way, or the build fails. VB is case-insensitive, so Comdef resolves the same as comdef. The bigger risk is double wiring. If any designer file already attaches one of these subs with AddHandler, the handler would run twice per click. I need to search for that before committing. A test should click each button once and confirm the action fires exactly once. For example, comreset sets mapping_items to zero and reloads the grid through load_xgsource_grid and source_setvalue_all.